The test fixture points TELRARO_DATA at a "002_TaldeNix" folder under the repo root. The project's data folder now sits at "TaldeNix/G-SMART", so the tests resolve a path that no longer matches. They should use the current layout so the path checks stay meaningful.

In its setup, the fixture makes a temporary XDG_CONFIG_HOME, sets TELRARO_DATA to Repo combined with "002_TaldeNix" and "G-SMART", plus a trailing directory separator, and starts a RefusingServer. A test elsewhere asserts that FSKPaths.path_FSK_Data equals that same expression. The folder with the numeric prefix is probably gone or renamed to plain "TaldeNix" in the repository. That leaves the environment variable pointing at a location that no longer exists, and anything that reads data through it would fail or quietly find nothing.

The fix is to drop the "002_" segment in both places, keep the trailing separator, and leave the other setup alone. The fixture value and the assertion have to change together. If only one changes, the equality check on path_FSK_Data fails.

I would rather not hard-code the folder name twice. Sharing it between the fixture and the test could be a later cleanup. I should also search the rest of the project for leftover "002_TaldeNix" references.

The assertion already pins down the important behaviour: path_FSK_Data is taken exactly from TELRARO_DATA, including the trailing separator.